Profile types (signing, encryption, decryption) are referred to under several different names across the code. This settings form uses one set of names, while the default-profile saving logic and the folder-editing code each use others. Because of this the code probably does not build, and it is hard to tell which type value each place really means. Every place that lists, reads or switches on a profile type should use the same single set of profile type names. The form's three profile combo boxes should fill and read exactly as before, and tests should be able to create profiles of each type by those names.

This form fills three combo boxes (signing, encryption, decryption) by calling tempProfile.GetProfileListByType with ProfileConfiguration.enumProfileTypes.SIGNING, ENCRYPTION and DECRYPTION. When the user saves and a combo's SelectedIndex is not 0, it calls ReadProfile with the same constants. Elsewhere the code switches on iProfileType using ProfileType.Sign/Encrypt/Decrypt in one file and ProfileType.Signature/Encryption/Decryption in another. Those are three spellings of one concept. At most one of them can match what ProfileConfiguration actually declares, so the others probably fail to compile. Even if they did compile, they invite silent mismatches in the integer values.

I want one vocabulary: ProfileConfiguration.ProfileTypes with SignProfile, EncryptProfile and DecryptProfile. The new tests already build profiles through those names. The switch statements elsewhere compare the int iProfileType against (int)-cast enum members, and I follow that same pattern here. I pass (int)ProfileTypes.X to GetProfileListByType and ReadProfile. Those methods probably take an int type code, and the cast keeps the argument the same kind of value that iProfileType stores. I could instead change the method signatures to take the enum. That would ripple through every caller and the stored field, though, so I keep the int form that the rest of the code already uses. I should check the signatures to confirm they accept int.

The behaviour of this form must not shift. Profile names are still appended after the designer's item 0, and index 0 still means "new profile", so each SelectedIndex != 0 check stays as it is. The error messages shown when ReadProfile fails stay unchanged. Both the default-profile saving switch and the three switches in the folder-editing code move to the same names. I still need to search the project for any remaining enumProfileTypes or ProfileType references and decide whether the old declarations should go.

A test should build one profile of each type by the unified names and make them the defaults. It then runs a sign-and-encrypt pass and a decrypt-and-verify pass. This pins down that each type value reaches the right parameters: signatureParams for signing, encryptionParams for encryption and decryptionParams for decryption. It also confirms that the combined flow reports the signer.